When an arc is computed from two cut points, the indices passed to calculateArc come from the loop counter. They do not come from the stored first and last coordinate indices, so arcs can be built from the wrong entries. Arcs should use the indices that belong to the found cut points.

Right now, once firstCoords has non-null entries at positions 1 and 2, the code sets firstCoordsIndex to count2 and calls updateVariables with ArcsBundle_variables.firstCoordsIndex. The last-end branch does the same: it sets lastCoordsIndex to count2 but updates with ArcsBundle_variables.lastCoordsIndex. calculateArc then receives count2 for both indices. So the first and last positions are always the same loop counter, even though the surrounding code treats them as two separate indices, one per end. That mismatch is the bug. Both ends collapsing onto count2 probably makes the arc degenerate or misplaced.

The fix is to set each local from the matching ArcsBundle_variables field, so the value handed to calculateArc agrees with the one passed to updateVariables. I am keeping the locals rather than inlining the fields, so the calculateArc call stays readable. It is worth checking how those fields are set, in case they are constants or offsets rather than live positions. A test should check that calculateArc gets different first and last indices that match the stored values.